Two problems need fixing in the dialog code. When a shutdown request arrives over the mailslot, the application exits, but the listening loop keeps running. Its cleanup then closes a mailslot handle that the shutdown has already released. Separately, rewriting a multi-page TIFF in place leaves the source file locked, because the frame-reading bitmap is never released. The per-page images are never freed either. As a result, replacing the file with the rewritten copy can fail and leak memory. The wanted outcome is that a shutdown ends the listener cleanly and TIFF files are replaced reliably.

In the mailslot loop, the shutdown branch unhooks MiveniaGfxFormClosing, calls Application.Exit() and sets _appIsShutDown so the reply is skipped. Nothing then leaves the loop, so it can go round again on a shutting-down application. The finally block always calls External.CloseHandle(mh). It does this because WorkerDoWork creates the mailslot again under the same name, and Win32 refuses a name still in use. On the shutdown path I take the handle as already closed, so the cleanup would close it a second time. I want to return immediately after setting the flag and guard the CloseHandle with !_appIsShutDown. I should still check the earlier part of the shutdown branch to confirm the handle really is released there; otherwise the guard would leak it. I keep the normal path as it is, since recreation depends on the release.

For TIFFs, GetAllPages opens the file with Image.FromFile, and GDI+ keeps it locked while that bitmap lives. Since the bitmap is never disposed, the later File.Delete(tifImageFileName) probably fails when it targets the file just read. I will wrap the bitmap in a using block. Each page is already copied into its own MemoryStream and loaded with Image.FromStream, so the pages outlive the source bitmap. Those streams must stay open while the page images are used, so I leave them undisposed. A MemoryStream holds no file lock, and the pages stay valid after the bitmap goes. After tifFileRead.Save(outFile) completes, the pages in imageControlPages are no longer needed, so I dispose them before the delete and move.

Tests should pin down the behaviour. One should confirm that a multi-page TIFF rewritten in place ends up replaced rather than raising an error on delete, and that it keeps its page count. Another should confirm that a shutdown message ends the listener without it continuing to serve requests.